Several pooled game event types carry misspelled names: the area-radius event class has a stray plural "Events", and properties are spelled RadiusBouns, IsRaies and IsCirt. These typos spread to every subscriber and make the code harder to search and read. Rename them to their correct spellings, with behaviour unchanged.

Today the refresh-radius event is declared as RefreshAreaRadiusEventsArgs. Its EventId is derived from that type's hash code, and it exposes RadiusBouns, which Create fills from its radiusBonus parameter. The hero code subscribes and unsubscribes through that EventId, casts to the class in RefreshArea and multiplies _areaBase by RadiusBouns. The same kind of typo shows up elsewhere: PlayerRaisedEventArgs.IsRaies, read in JumpSettle, and HpChangeEvent.IsCirt. I'm renaming to RefreshAreaRadiusEventArgs, RadiusBonus, IsRaised and IsCrit, not adding correctly spelled aliases next to the old names. Aliases would leave two spellings around, which defeats the cleanup.

Since EventId comes from typeof of the renamed class, its value can change. That is fine as long as every Subscribe, Unsubscribe and Fire call uses the constant rather than a stored number, and I still need to check that. Comments that mention the old names need updating too, and other callers probably exist, for example whatever fires the radius event or reads IsCirt for damage text. I'll find them with a project-wide search and a compile. A test should check that firing the event with a bonus of 1.5 still sets the collider radius to 0.24, and that the pooled Create still overwrites the value each time it is called.